The effect lookup is built in two places, once at startup and again whenever the effect list is replaced, and the two copies can drift apart. Startup and reconfiguration should always follow the same filtering and duplicate-id rules, defined in one place.

Right now `Awake` builds `_byId` with its own loop. It skips entries that have a null `Prefab` or an empty `Id`, and on a repeated id the later entry wins. `Configure` clears `_byId` and rebuilds it with the same condition, but the comment explaining the rules lives only in `Awake`. Any future change to the filter, such as logging skipped entries or changing who wins on a duplicate, would have to be made twice. Forgetting one copy would quietly make startup and reconfiguration disagree.

I'll move the comment into `Configure` and have `Awake` call `Configure(_effects)`. That routes through the clear as well, which probably costs nothing at `Awake` time. I still need to check whether `Configure` assigns the passed list back to `_effects`; if it does, that is only a self-assignment here. The server-launch early return still runs first, and the `OnClientDied` subscription still happens after the lookup is filled. Tests should pin down three things, through both startup and a later `Configure` call: null-prefab and empty-id entries are skipped, the later entry wins on a duplicate id, and reconfiguring drops ids from the old list.